Operations marked with WebInvoke but with no explicit Method named argument are silently dropped from the generated tool output. WCF treats such operations as POST, so they should appear with an HTTP method of POST instead of vanishing.

Right now the attribute loop reads WebInvokeAttribute's named arguments, filters for "Method", and calls Single on the result. When the attribute omits Method, Single throws. The existing comment says the surrounding catch then discards the whole operation, so the operation disappears from the output without any visible error. The behaviour I want matches WCF's own default for WebInvoke, which is POST.

I'll switch to SingleOrDefault, use a null-conditional ToString, and fall back to "POST" when the value is null. I'm keeping the Single semantics, not changing it to FirstOrDefault, because a duplicated Method argument can't really happen for an attribute. A Method given explicitly is still used as written. The WebGet and other branches stay as they are.

A test should cover three cases. First, a contract with a bare WebInvoke yields an entry with POST. Second, a WebInvoke with Method="PUT" still yields PUT. Third, neither operation goes missing from the output.